The engine's hub tests do not cover the end of the map tutorial. A player whom the scoring tutorial leaves at step 14 should be told about the map and get the hub's buttons back (step 15). The first achievement reward he collects should then move him to step 16. At his next hub visit the tutorial should tell him of the success (Tuto_67, Tuto_68) and end at step 17, with the boss tutorial at step 1. We want a test that drives this whole path through the hub as a player would, so that regressions in this tutorial step are caught.

Today the hub test fixture builds the achievements panel in a bare way. It is a `PanelSucces` child of the UI root with a `SuccesManagerUI` that has its two board prefabs loaded, and a `SuccesGridManager` sitting on the panel itself. Under `chgt/PanelDiary` there is only a `UIGrid`. That is enough for code that merely touches `hub.PanelSucces`. It is not enough for a player to open the panel, pick a category, see rows, press a reward button and close the panel again. There is no close button, no category tabs, no draggable inner panel, and the grid manager is on the wrong object for rows to be laid out under a grid.

What I want to test is the tail of the map tutorial. A player is set at tutorial step 14 with a minimal map. The hub pages Tuto_38 to Tuto_44 run, and the player should land at step 15 with the attack and training buttons enabled again. Collecting an achievement reward should push the stored step to 16. The catch is "at his next hub visit": the tutorial only picks up step 16 when the hub scene loads again. So the test has to leave the hub and come back. The existing Colour War helper already goes from the hub to ColorWarSelection, and the Colour War scene has a "Back" button that returns through Loading to CreationMap. I'll reuse that path rather than invent a reload.

That forces two changes to `LaunchColourWar`. First, it calls `Hub()` itself, which builds a fresh hub. In this test I already hold the hub I've been driving, so I'll give it an optional hub parameter that defaults to building one. That keeps the other callers unchanged. Second, a player new to the map is probably shown the Colour War tutorial popup, and the container may touch an info panel. So the scene needs a `PrefabTutorial`, created inactive, and the season container needs an `InfoPanel` child. Otherwise the trip would likely fail on a null reference for this fresh player, while the existing Colour War tests never hit that path.

For the achievements panel I'll write an `Achievements(front, hub)` builder, in line with the existing `Ranking` and `DailyQuests` builders. It will live under the front layer rather than the UI root. Its inner `PanelDiary` gets a `UIPanel` and a `UIDraggablePanel`. A `GridDiary` child gets the `UIGrid` and the `SuccesGridManager`. There are three `SuccesCatergoryButton` tabs for Att, Def and Pro, each with its sprites, progress bar, unlocked indicator and a `UISlider` child. Each tab is built while inactive and then activated, so its Awake/Start sees every field set. The close button is wired to `HideSucces`. The achievements button in the tutorial manager doesn't call `ShowSucces` by itself in the fixture, so the test adds that `EventDelegate` just as the scene does.

There are some timing edges. I must wait for `hub.AnimationEnded` and the Normal state before pressing the button, or the hub may ignore the press. To find the row I look for any `SuccessUIContainer` whose reward button is active in the hierarchy, not a fixed index, because which achievement is unlocked depends on the account. After closing, I wait until `LevelCreationSubMenus.MenuActivated` is false and the animation has ended before launching Colour War. When coming back I have to add a `LoadingScreen` for the Loading scene to move on.

The test should pin down several facts. Each tutorial page appears in order. Step 15 is stored after Tuto_44. Step 16 is stored on the server after the reward is collected. Tuto_67 and Tuto_68 are shown on the next visit. Both the live player and the stored player end at step 17, and the stored player has `BossTutoStep` at 1, which is what unlocks the daily boss button at the next pull.